The example host's in-game scene is a shell today. It creates a bare main camera and the battle managers, but none of the references a real battle scene would have wired up. There is no UI root or UI camera, no HUD bars and labels, no floating damage text, no hero slots and no spectator rig, and nothing starts the battle. The prefabs that battle spawning looks up are also missing. As a result the battle cannot actually run in the example. The in-game scene should come up as the real one would, with the selected deck's heroes, and start the battle on its own.

Right now BuildInGame adds a "Main Camera", an InGameManager, a ClientBattleManager, an AIManager, a SpectatorManager and one ThroneMarker per player. Each is a freshly constructed component with nothing assigned. In the game these objects come from a scene file, where the inspector fills the InGameManager's sliders, labels and fade sprites, the SpectatorManager's camera groups, and serialized lists. Here every one of those fields stays null. Nothing in the scene triggers InGameManager.Init, so the battle never starts. Even if it did, the hero, projectile and trap prefabs that ClientBattleManager instantiates, each expected to carry a view component, are not registered.

I want the builder to reproduce what the scene file carries. The first step is registering the battle prefabs, so the host knows every hero, skin, combo, projectile and trap path the data names before anything spawns. Then come the cameras. The game camera is tagged "MainCamera" and placed above the lanes looking down. The spectator camera sits under a "Spectator" transform as its child. A "UI Root" tagged "UIRoot" with a UIRoot component holds an orthographic "UI Camera" tagged "UICamera". Other code probably locates these by tag, so the tags matter as much as the objects.

The HUD widgets go onto InGameManager's public fields and are parented under the UI root. FloatingText is the awkward one: its Font is a private serialized field. I set it by reflection the way the inspector would, give it a GuiCam, and add a "Mesh" child with a filter and renderer. For ClientBattleManager, the real problem is that Unity's serializer never leaves a serialized array or list null, but plain construction does. A small helper that fills such null fields with empty collections covers that without me naming every field. It is better than hand-assigning each list, which would silently break when a field is added.

To start the battle, I could simply call inGame.Init at the end of the builder. Instead I mirror what the battle page does. One UIListItem_Hero slot is created per row of UIActionManager.GetSelectedHeroList, with cooldown, mana and spawn listening turned on, initialised with its row and added to HeroItems. Then a UIDataSet "BattlePage" gets an InitDelegateList entry whose target is the InGameManager and whose method is "Init". This keeps the start on the same path, and at the same point in Start, as the shipped UI, instead of an order the real game never uses. I still need to check that HeroItems is non-null on a fresh InGameManager, since I add to it and use its Count for slot names.

For edge cases, the selected hero list may be empty, which just yields no slots. The deck itself may be null when the battle page runs without one. That is why GameManager needs a guard: it should return before deriving SelectedCombos from a null deck. Data rows without a "path" key, or with an empty path, should be skipped during registration. Rows whose path starts with "Traps/" are left to the trap table rather than registered as heroes.

A test should build the in-game scene and check several things. Every HUD field on InGameManager should be non-null and parented under the UI root. HeroItems should match the selected deck in count and order. The cameras should carry their tags, and the SpectatorManager should point at the game camera, the spectator camera and the spectator transform. After Start, Init should have run once. Spawning any hero, projectile or trap named in the data should then yield an object with the matching view component.